The Sound test menu item does not play the ringing sound when the client is started from a folder other than the application's, because the ringing sound setting is a relative file name. A failure there should also not break the client. The test should play the shipped ringing wave wherever the client was started from and then let the client carry on normally.

Today barButtonItemSoundTest_ItemClick expands environment variables in Settings.Default.SoundFileRinging and hands the result straight to PhoneClient.PlayNotificationSound. A relative name is then resolved against the current directory, so the test only works when the client was started from the application folder. The comment I am adding says UccPhoneClient.SetRingingSound resolves such a file in the application folder; I still need to check how it does that. I want the same result here. If File.Exists fails on the expanded path, I combine it with UccUtils.ApplicationPath(). Path.Combine keeps an absolute path that does not exist as it is, so nothing is lost there. I also wrap the handler in a try/catch that logs through m_logger, and I log which file was played. A menu click should never take the form down.

The test should switch the current directory to the temp folder and click the handler. It then waits for the notification player's PlaybackStopped event and asserts that telephony is still connected.